The method that checks whether a unit hash attribute XML record exists uses the vague local names "data" and "data2" for a boolean result and a data reader. This makes it hard to read and easy to misread. The method should use descriptive names, and its behaviour should stay exactly the same.

Today the method builds a SqlCommand for the stored procedure "UnitHashAttributeXMLExists" on the passed-in pplusConn. It sets CommandTimeout and adds @CheckSum and @HashCode parameters. It calls ExecuteReader, and if Read returns true it sets a boolean to true, then closes the reader and returns the boolean. The boolean is called data and the reader is called data2. Those names suggest two pieces of payload and hide that one is a yes/no result and the other is a cursor. I'm renaming them to exists and reader, which match the comment saying only row presence counts.

This is a pure rename. Control flow, the Close call and the return stay the same. I'm deliberately not restructuring into a using block or ExecuteScalar here, so behaviour doesn't shift in a cleanup step. Existing tests should still pass: true when a row comes back, false otherwise.